The main scene's camera ignores its configured distance: whenever the camera angle is set, the camera parent is snapped to a fixed height. Also, scene loading crashes when no main listener is assigned. The camera should honour its distance, and loading should finish cleanly.

In the camera angle setter, once mCameraAngle is assigned and mcameraParent exists, the parent's position is reset to a hard-coded height of 1 on the Y axis before its rotation is cleared to identity and the new angle is applied. That literal throws away whatever mCameraDistance holds, so changing the distance probably has no visible effect as soon as the angle is touched. The fix is to feed mCameraDistance into the Y component and keep X and Z at zero. Whether the distance setter also repositions the parent still needs a look, and I'm not changing the order of reset and rotate.

In the load path, after loadMonsterBody, main_listen.ChangeUiState is called unconditionally. If main_listen is unassigned, that throws, and the music coroutine never starts and IsLoaded stays false. A null guard around the call lets loading carry on. Tests should check that the parent's height equals the distance after an angle change, and that loading with no listener still sets IsLoaded.